The character card in the UI breaks when a character has no equipment. Refreshing the card reads the equipment's icon and level without checking whether equipment data exists, so an unequipped character probably throws a null reference and the card is never fully set up. Unequipped characters should show their card normally, with the empty-equipment state.

In the refresh code, after the character icon loads, Data.Equip.Icon is passed to GameBundle.GetSpriteAsync for ImageEquip, and later TextEquipLevel is set to "Lv" plus Data.Equip.Level. Both read Data.Equip directly, and the existing comment says it is read even when the character has no equipment. When Data.Equip is null, the first of these reads probably throws, so everything after it never runs. That includes the feature and property icons, the character level, the background colours and the visibility toggle driven by Equiped.

I'm putting a null check on Data.Equip around only those two statements, not returning early. An early return would skip the character-level, colour and SetActive calls that an unequipped card still needs. The "empty" text versus level text is already chosen by SetActive(TextEquipLevel, Equiped), so skipping the level string is fine. I should confirm that Equiped really is false whenever Data.Equip is null, and note that ImageEquip keeps whatever sprite it had before. A test should refresh a card with null Equip and expect no exception, with the character fields filled and the empty text showing.